When the pulse view loads messages, either the initial load or fetching older messages before the current latest one, cluster messages are not reliably included. The pulse feed should always bring cluster messages in alongside regular pulse messages, so users see the full conversation history.

The loading code has two paths. When there is a current latest message, it calls Services.PulseService.RetreivePulseMessages with the search criteria, the folder-permission flag, the current latest message ID and a lastClusterMessageID taken from _latestClusterMessageID, and it marks the response to insert before the existing messages. Otherwise it calls the same method with only the criteria and the permission flag. Whether cluster messages come back is implicit in the service signature, and the initial-load path gives no cluster-related input at all. The service method is probably being reworked to take an explicit choice about retrieving cluster messages and to rename the ID parameter to mostRecentClusterMessageID.

I will pass the explicit "retrieve cluster messages" choice as true on both paths and rename the ID argument to match. Named arguments keep it clear which flag is which. Other callers of RetreivePulseMessages probably need the same review. A test should confirm that both the initial load and the older-messages load return cluster messages, and that the paged path still honours _latestClusterMessageID.